Across the MM business layer, callers wrap the results of the generic DAL methods in explicit casts they no longer need. Examples are casts to List<T> or IList<T>, "as List<T>" conversions, and (object) casts on arguments. In the stock code, results of LoadAllRecordsFromTable<Packing> and LoadAllRecordsFromTable<ProcessingProduction> are still cast to List<T>. These casts add noise, hide the real return types, and can mask type mismatches that the compiler would otherwise catch. The call sites should read plainly and behave exactly as they do now.

In the stock routine, when ItemId is 0, PackingList is filled by casting the result of GenericDAL.LoadAllRecordsFromTable<Packing>(LoginDTO) to List<Packing>. Both ProcessingProduction branches cast the same way before filtering with FindAll on OU.Id == LoginDTO.WorkOUId and Id != -1. FindAll is a List<T> method, so these variables must be List<T>. The casts are redundant only if LoadAllRecordsFromTable<T> already returns List<T>. The other call sites being cleaned up, which assign ExceuteSelectQuery and GetGenericCriteriaLoadFields results straight into List<T> variables, suggest the DAL signatures return List<T>. I should still confirm that in the DAL before relying on it.

The lighter option would be to keep the casts, since they are harmless. A cast, though, turns a compile-time type check into a runtime one. If the DAL's return type ever widened, the cast would fail only at runtime, or with "as", it would silently give null. With the casts gone, the compiler checks the assignment directly. One case differs: the GetCondition<Packing> branch keeps its cast for now. Whether GetCondition returns List<T> still needs a look before that cast goes too. The ((object)) casts on the StockNewSave arguments elsewhere can be dropped because any reference converts to object implicitly. They are the same kind of noise.

Runtime behaviour should not change. The same queries run, the same OU and Id filters apply, and the resulting lists are identical. The thing to verify is that the whole solution still compiles. That is the real guard here, because any call site whose target type no longer matches the DAL return type will fail to build rather than fail at runtime. A quick regression check on the stock computation, for both ItemId equal to 0 and a specific item, should return the same packings and processing productions as before.